The agent and protocol sources have collected imports that nothing uses, such as System.ServiceProcess in the installed service worker and several in the protocol and host files. This clutters the code, adds analyzer noise, and in the worker forces awkward fully qualified exception names. The goal is to remove the dead imports and simplify those names with no change in behaviour.

InstalledServiceWorker imports System.ServiceProcess but probably uses nothing from it; I still need to check that no ServiceController or ServiceBase reference depends on it. That namespace defines its own TimeoutException. This probably explains why the two catch clauses, one after _run.WaitAsync with its 8 second limit and one around the 2 minute approval wait, spell out System.TimeoutException: without the full name, the short one would be ambiguous. Task.WaitAsync throws System.TimeoutException, so catching that type is correct. Once the import goes, the ambiguity goes with it, and both catches can use the plain name. I am not keeping the qualification "just in case", because it would only be noise. The plain name should resolve through the project's implicit System using, which the file already relies on for TimeSpan. I should confirm that implicit usings are on before I trust this.

The same sweep covers the protocol file, which drops System, Buffers.Binary, CompilerServices, InteropServices and Cryptography, and the host file, which drops System.Text.Json and Hosting.WindowsServices. For each, I need to confirm the build still compiles, particularly any UseWindowsService call. A test should check that an approval with no decision still returns false after the timeout and that StopAsync still returns after the bounded wait.